For report 314001, the Branch, Currency and Contra Account columns never receive their tags (1002, 1003 and 1002), even when the grid has those columns. The check for whether each column is present does not match the grid's own columns. Each column that exists should be tagged, so that whatever reads the tags treats them correctly.

In the "314001" case, the code builds a fresh GridColumn that only has its FieldName set. It then asks gvView.Columns.Contains whether that object is in the grid. Contains most likely compares references, and a column created on the spot is never in the collection. So the test probably always fails, and Branch, Currency and Contra Account never get tagged. The comment above the case already says that the result depends on how Contains compares columns. I will check what the collection's equality actually does, but the symptom fits reference comparison.

Other cases in this switch look columns up by name through the Columns indexer, so I will do the same. I will test whether gvView.Columns[gridColumn.FieldName] is non-null before setting Tag. This keeps the guard against a missing column without depending on object identity. I am keeping the temporary GridColumn objects so the change stays small. "Contra Account" has a space, so the lookup must use that exact string. The comment should now say it is a lookup by name. A test should load a 314001 grid with and without each column. It should check that existing columns get their tags and that missing ones cause no null reference.